The G3 PIB read replies, such as the frame-count reply, name the TLV ids through a redundant `G3_Messages.` prefix. Newer messages use plain `TLV_Id`. The older replies should match, so they keep building wherever the enum lives and parse exactly as before.

This reply's ReadBody works in a fixed order. It gets the MAC_IB_Response TLV and unpacks its value with Read_TLV. It then reads Status as a UINT16. Only when Status is zero does it set Frame_Count from the PIB_Value TLV's UINT32. Every lookup is written `G3_Messages.TLV_Id.X`, even though the class already sits in `CalraVan.Messages.G3_Messages`. Newer files in the same namespace, and the node-list code in `CalraVan.Messages`, all write plain `TLV_Id`. So the prefix adds nothing. It also probably ties these files to the enum staying in that exact namespace. I still need to check where TLV_Id is declared now.

I'm dropping the prefix rather than adding a using alias or a full global path, because unqualified use is what the rest of the code already does. The same edit goes into the sibling MAC and ADP replies: Packet_Count, Bad_CRC_Count, SpyMode and Discovery_Time. Behaviour must not change. A test should feed a reply with status zero and check Frame_Count is set. It should also feed a non-zero status and check Frame_Count keeps its prior value.